While slow motion is active, the in-game menu restarts every slow-motion stage coroutine on every frame. Copies pile up and the countdown stages overlap instead of running once in order. Each stage should start exactly once per slow-motion activation, still in sequence. A later activation should begin again from the first stage. The same fix is wanted across the sibling in-game menu controllers.

Right now Update calls StartCoroutine("slowss") on every frame that slow is true. Once slo1done is set it also starts slows2 every frame, and so on down the chain. The nesting on the slo flags only gates when a stage becomes eligible. It does not stop that stage from starting again on each following frame, so many copies run at once. The doc comment even calls this behaviour out. I want each stage launched a single time. The cleanest way is a private per-instance counter that records which stage has already been started. Each guarded start advances the counter, and the counter resets to zero whenever slow is false. The reset matters because slows5 clears slow and the flags. After that, the next slow motion has to be able to start from slowss again. Stopping coroutines by name before restarting them would be noisier and would cut stages off mid-wait.

I'm leaving the timing branch alone. timings is still started every frame while timing holds, and I'll reword the summary so it describes both branches accurately. The sibling controllers have the identical Update, so they get the same counter and guard. A test should turn slow on and confirm each stage runs exactly once, in order. It should also check that turning slow off and on again restarts from the first stage.